The game-scene behaviour has no test coverage. That covers waves, form-dependent movement speed, attacks, form-versus-enemy matchups and talisman shifting. Tests should be able to get from the menu into the game, reach the controller and player, and place enemies without repeating setup in every test.

The GameTest base class currently offers a Find by name helper, plus the engine and input plumbing its subclasses already use (Press, Play, Events). Every game-scene test has to go through the menu, then reach GameController.instance, and many also reach the player's PlayerBehaviour. Written inline, that would be repeated everywhere. So I'm adding a Controller property and a Player property that fetches the component from Controller.Player. I'm also adding StartGame, which presses Down then Submit to choose Play. The Submit press runs a frame, so the game scene has had its first frame by the time StartGame returns.

For enemies, tests need exact positions and types, not waiting on the wave timer. Spawn instantiates a prefab at (x, y, 0) and increments Controller.EnemyCount the way a wave does. Without that increment, the count checks after a kill would be off, for example expecting zero after one death. The tests should pin down the kill-by-matching-form behaviour, stamina costs and EnemyCount bookkeeping.